The position tracker's trade logs come out wrong. A buy line reads "BUY {Qty} @ {Price}", but the number after BUY is the price and the number after @ is the quantity, and it is printed with only two decimals. Sell lines and the "SELL but Qty=0" warning have the same mix-up. Anyone going through fills or checking realized PnL gets misleading numbers. Each field in these messages should show the value its placeholder names.

In SpotPositionTracker, three structured log calls give the arguments in the wrong order. They are the BUY info line, the SELL line with realized PnL, and the warning for a sell when Qty=0. In each template the {Qty:F8} placeholder comes before {Price:F2}. Message-template loggers fill placeholders by position, not by name. So trade.Price ends up in Qty and is formatted F8, and trade.Quantity ends up in Price and is formatted F2. A small fractional quantity can round away to almost nothing. Structured sinks also store the properties under the wrong names, which breaks any query on Qty or Price.

Two fixes are possible: reorder the template text, or swap the two arguments. I swap the arguments and leave the templates alone. Text that reads "Qty @ Price" is the natural trading notation, and anyone grepping or filtering on the message shape keeps working. The remaining arguments (netQty, cost, commission, soldQty, proceeds and so on) already line up with their placeholders, so those stay as they are. The arithmetic is untouched; only the logging changes. I should still look over the nearby LogDebug calls and the other trackers for the same ordering slip. A useful test feeds a trade with distinct price and quantity into a capturing logger and checks that the structured Qty and Price properties hold the right values, for a buy, a sell, and a sell from zero position.